The test for the "used code" failure in the Dropbox setup form is more complicated than it needs to be. It reads the Step 4 button's enabled state from inside the message-box callback. The test should still confirm that the form stays open and that Step 4 is usable again after the failure. It should read more simply and check the state the user is actually left with.

Today the test passes a multi-statement lambda as the callback to Run. That lambda fires when the message box appears. It records both form.Visible and whether the "Step 4" button is enabled at that moment. The test then asserts on both captured flags. Snapshotting the button state while the box is up is arguably the wrong moment. What matters is that Step 4 ends up enabled once the failure has been handled. A re-enable that happens after the box closes would make the snapshot look wrong. It would also hide a case where the button is enabled while the box is up but disabled again afterward.

I'll keep capturing openAfterBox inside the callback, since visibility during the box is the point of that check. I'll drop enabledAfterBox and instead assert ButtonOf(form, "Step 4").Enabled directly after Run returns. That probably requires the form to still be usable at that point, so I should confirm Run doesn't dispose it. The other assertions stay as they are: the single "Connection Failed" caption, a result that is not OK, and null DropboxAppKey and DropboxAppSecret.